In this dialog's option layout, the multi-line text boxes under the "disable setting" and "navigate to closest" buttons are drawn at the wrong horizontal position. They are shifted left of the column their buttons sit in. Each text box should line up with the left edge of its own button's column, so the two option areas read as tidy blocks.

The layout code builds both option areas as vertical stacks. Each button is followed by a text box that fills the rest of that option's area, and TEMP_Y_FOR_BOTTOM_BUTTONS is advanced by the button height plus OFFSET_Y_BETWEEN_ITEMS. The vertical math looks coherent, with heights computed relative to CurrentY and PROMPT_TEXT_BOX_HEIGHT. The horizontal origin of both m_DisableSettingMultiLine and m_NavigateToClosestMultiLine, however, is CurrentX - X. Subtracting X moves each box left by the dialog's own X offset. CurrentX is probably already the coordinate the rest of this stack uses, likely the one the buttons use, so the subtraction misaligns the boxes and grows worse the further the dialog sits from the left edge.

The fix is to use CurrentX directly for both rectangles and leave the Y origin, HALF_SCREEN_WIDTH and the height expressions alone. I am choosing this over adding X back somewhere else or changing CurrentX, since those feed other controls. Before settling, I still want to confirm that the buttons are placed with CurrentX in the same coordinate space, because that alignment is the whole point of the change. A test, or a manual check, should place the dialog at a nonzero X and assert that each text box's left edge equals its button's left edge. It should also check that heights and widths do not change.